The power-diagnostics step hint shows only the step title and what to do on failure. Whoever works through a step also needs the section, how to take the measurement and the expected normal value. Without them they have to look the step up elsewhere.

At present ShowStepHint takes the current row index of _steps and checks it against PowerDiagnostics.Steps. If it is in range, it puts one line, "Title: при отказе — OnFail", into _stepHint. The step records evidently also carry Section, Method and Expect, but the hint never shows them. The fix is to write several lines into _stepHint.Lines: section with title, then how to measure, the norm, and what to do on failure. That keeps every field separate and readable instead of one long joined string. Four lines will not fit in the current 60-pixel height, so I raise _stepHint.Height to 90. Whether that is enough depends on the font and wrapping, which still needs a look.

I also flip the guard into an early return when the index is out of range. With no current row, i is -1 and the old hint stays as it is, same as before. There is no real logic to unit-test here. The check is visual: select a step and confirm all four labelled lines appear and none are clipped.